When file types are associated with the viewer, the registered open command points to a hard-coded "BravoVel Tamara Viewer.exe" in the application directory. If the program runs under a different executable name, opening associated files fails. The registered command should launch the program that is actually running.

In f_Settings the open command is built from My.Application.Info.DirectoryPath with the literal "\BravoVel Tamara Viewer.exe" appended. It is wrapped in quotes and followed by "%1". This only works while the executable keeps exactly that name. The test covers this up with a Replace that turns "BravoVel Tamara Viewer" into "IxroNix" and then only checks the end of the string. So it accepts a command that points to a file that may not exist. I will build the command from Application.ExecutablePath instead. That gives the real path and name of the running executable, so there is no separate directory and file name to keep in step.

I still quote the path, since it may contain spaces. The "%1" argument stays as it is. The test then pins the exact value: a quoted Application.ExecutablePath, a space, then the quoted %1, as read from the first extension's shell\open\command key. The Replace hack is no longer needed. The existing check that tsbtnShowCurrent lists one line ending in "%1" per extension stays. Other places that still assume the old file name probably need a look.